In the PDF viewer's secondary annotation toolbar, the code that binds the colour ellipse's stroke to the view model is wrapped in a repeated null check on the binding context. This is confusing to read and should be tidied up without changing behaviour.

The block that sets up the ellipse's stroke already sits inside an `if (bindingContext != null)` branch. Inside that branch it checks `bindingContext != null` a second time, written `if(bindingContext !=null)`. Only then does it call `SetBinding` on `Shape.StrokeProperty`, using `BindingHelper.CreateBinding` against `SecondaryAnnotationToolbarViewModel.Color`. The inner check can never be false there, so it adds only nesting and a stray blank line. The `else` branch appears to give the plain theme colour, as the comment above it says, and it stays untouched.

I am removing the inner condition and its braces and keeping the `SetBinding` call as it is. I am not merging the outer and inner checks some other way, because the outer one is needed for the `else` path. Behaviour does not change. A test should confirm two things: with a binding context, the ellipse stroke follows the view model's `Color`; without one, the fallback colour still applies.